When the employee sync fails partway through a run, the returned last-change time can move past employees that were never sent. Employees go out newest first, so after one older employee fails, the next run starts from a newer time and that employee is never synced again. A failed run should leave the watermark where it was, so the next run sends every employee that is still unsent.

Today ProcessEachEmployee sends every employee whose LastEdit is after lastEditBar. It stops at the first failure and returns the newest edit time among the employees it sent before that. Because the newer employees go first, that time is above the failed employee's edit time. The next run is fed that value and silently skips the failed employee. The failure also breaks out of the loop before its result is added to SyncResults, so the record of what failed is probably lost.

I could try to work out a watermark just below the failing employee. But every employee not yet reached is older and also unsent, so any value above lastEditBar risks skipping one of them. The simplest correct choice is to set biggest back to lastEditBar on failure and add the failed result before breaking. The employees already sent get sent again on the next run, which I assume the KK side tolerates. I also want the outer result to report SyncResults as its RecordResults. It currently uses `results`, which needs a look to see what it holds.

The test should cover this case:
- Employee 2 is newer than employee 1.
- Employee 1's storage is blocked by a folder.
- The first run reports Failed, with employee 2 stored.
- After the folder is removed, a second run seeded with the returned LastChange succeeds and stores employee 1 with firstName "Kari".